This file still imports the old QSSNETBase namespace, including TELTANORGlobal and SaveCustomSettings under it. The base library now lives under TELTANORSystem.TELTANORNetBase, so these imports no longer resolve and the file fails to build. It should reference the renamed namespace consistently.

The file already uses the renamed names for most of its imports: TELTANORSystem.Windows.Forms, the GUI controls, the WCF wrappers and TELTANORNetRestClients. Three imports still point at TELTANORSystem.QSSNETBase: the bare namespace, TELTANORGlobal and SaveCustomSettings. Other files in this rename now import TELTANORSystem.TELTANORNetBase. That suggests the base namespace has been renamed, so these three imports probably no longer resolve. I only need to swap QSSNETBase for TELTANORNetBase and keep the member paths the same.

Fully qualifying each use in the body would be more churn and would work against how the file already relies on imports, so I'm editing the imports instead. The old spelling has odd casing (QSSNETBase, where other files wrote QSSNetBase). VB is case-insensitive, so the casing itself is not the issue; the missing namespace is. I still need to search the project for any remaining QSS references, such as qualified names in code or designer files. A clean build is the real test, so every symbol from TELTANORGlobal and SaveCustomSettings must still bind.